This class still fills in the emitter definitions for its smoke, exhaust, weak-point and text effects with bare numbers for `m_Flags` (4, 5, 8 and 24). A reader has to look up which `ParticleFlag` bits those numbers stand for. Most other emitter code is being moved to the named bits, and the `ParticleFlag` summary is being cut down to cover only values that hold unnamed bits.

These assignments should say, by name, which particle behaviours each emitter asks for. Every emitter must keep exactly the same flag value, so nothing changes on screen.

Each effect-building method here fills an emitter definition (`def`) and sets `def.m_Flags` from a literal. The ones that follow the object (`m_Track = this`) use 4, or 5 when the particles should also scatter. The floating text uses 24 when drawn in screen space and 8 otherwise. Those numbers only make sense next to the `ParticleFlag` enum. The enum's summary currently lists some of the named creator methods as examples of "numbers vs names", and that list is being removed in favour of a short rule: a value is written as a plain number only when it holds one of the bits 2, 64, 128, 512 or 4096, which have no name. None of the values in this file touch those bits, so under that rule every one of them should be written with names.

The mapping follows from the values and from the names the other emitter code uses for the same numbers. 4 is `TRACK_MODEL`. 5 is `TRACK_MODEL` plus `RANDOM_VELOCITY`, so `RANDOM_VELOCITY` is 1. 8 is `TEXT`, and 24 is `SCREEN` plus `TEXT`, so `SCREEN` is 16. I'll cast each member to `uint`, because `m_Flags` is an unsigned field and the enum probably doesn't convert implicitly. I'll join combinations with `+` rather than `|`. The bits are distinct, so both give the same result, and `+` matches how the other emitter code writes combined flags. Staying consistent matters more to me than a style preference here.

The edge cases are small. The white text emitter near the end has no `SCREEN` bit. It must become `TEXT` alone and not be folded into the screen-space pair, or its position would be read differently. The emitters at offset (25, 65) and at the passed-in `offset` carry the random-velocity bit, and that bit has to survive. I'm leaving offsets, colours, scales, rotations and the comment about `Random.Next` bounds alone. Only the right-hand side of the flag assignments changes.

Other emitter setup code is being converted the same way, so I don't expect anything else here to need touching. It is still worth searching the project for any remaining `m_Flags =` with a bare literal that has no unnamed bits. A test should pin down that each converted expression evaluates to its old number: 4, 5, 8 and 24. It should also check that `ParticleManager`'s handling of these emitters is unchanged: tracked smoke still follows the model, scattered particles still get a random velocity, and the yellow text still draws in screen space.